Random eyes sometimes spawn right up against a wall. The spawn check is meant to skip spawning and back off the timer when the eye cap is reached, when the sphere cast finds no ground surface, or when the hit is closer than 5 units. Because of operator precedence, the close-hit case is never actually rejected.

Right now the condition is `cap reached || !SphereCast(...) && hit.distance < 5`. Since && binds tighter than ||, the distance test only combines with the negated cast, so it only matters when the cast misses. In that case `hit` is default and its distance is meaningless. When the cast hits something within 5 units, both operands of the && are not true together, so the close surface is accepted and an eye gets placed too near the head. The existing comment describes that precedence behaviour as if it were intended, but the timer backoff of 3 is clearly meant for all three rejection cases. Swapping && for || is the minimal fix, and it also means hit.distance is only read after the cast has succeeded. I'll drop the comment.

The cap check and the 3-second backoff stay as they are. A test, if the spawn path can be driven at all, should show that a hit at a distance under 5 decrements randomEyeTimer and spawns no eye, while a hit between 5 and 15 still spawns.